Several gameplay and menu bugs need fixing. Choosing screen two in the options menu and then going back to screen one leaves the first display blank. The large heart pickup (HearthX5) heals less than its name suggests; it should heal 5. If the player leaves a room and quickly comes back, the camera ends up between rooms instead of on the room grid. Restarting with "r" or quitting to the menu with Escape while paused leaves the game frozen. Each of these should behave as the player would expect.

For screens, `OptionsMenu` zeroes the rendering resolution of every active display, including the one just chosen, and then calls `Activate`. `Activate` does not restore a resolution that was set to zero, so returning to display 0 leaves it at zero width. My fix skips `screenIndex` in the zeroing loop and then sets the chosen display back to its `systemWidth` and `systemHeight`. The test picks screen two, then screen one, and checks that the rendering widths are `Screen.width` for the first display and 0 for the second.

`CameraMovement` builds `targetPosition` from `cameraTransform.position`. During a move that position is somewhere between rooms, and a second call starts another `SmoothCameraMove` while the first is still running, so both write the position. I'd rather build each target from the previous `targetPosition`, which always sits on the 15 by 9 grid, and call `StopAllCoroutines` before starting a new move. Clamping or rounding the camera to the grid would only hide the drift. The test moves the player half a room out, steps 5 frames, puts the player back, steps 30 frames, and expects the camera back at `side * (15, 9)`. That probably starts a second move while the first is still running.

In `UtilityBehaviors`, the "r" and Escape handlers never undo the pause, so `Time.timeScale` stays at zero after the scene changes. Calling `ResumeGame` first in both handlers fixes this. The test presses "p" before each key and asserts a time scale of 1 afterwards. The heart pickup is a simple change in `PlayerMovement` from `Heal(3)` to `Heal(5)`, so the expected health text after the pickups goes from 17 to 19.